When a tower sends troops, an odd garrison silently loses a soldier: a tower of 7 sends 3 and is left with 3. Also, a new touch can still act on the tower chosen in an earlier drag. Sending should keep the remainder, and each touch should start with no selection.

In the send routine, team_army is t.counter/2, rounded down, and the tower's counter is then set to that same value. On an odd count the extra soldier is neither sent nor kept. The comment even admits this. I will subtract the sent amount from the counter instead, so 7 sends 3 and keeps 4. Even counts behave as before, and a garrison of 1 sends nothing and keeps its 1. The comment needs rewording to match.

The touch handler never clears lastSelected when a touch begins. A later drag that starts on empty ground can probably still use the stale tower, even after that tower has changed owner. Resetting lastSelected to null at TouchPhase.Began makes every gesture start clean. The test should send from a 7-strength tower and check that 4 stay and 3 units go out. It should then flip the tower's team and drag from empty space, checking that the counter stays at 4.